Selecting the MultiSine10 wave type yields only a single frequency, the base frequency. Other multi-sine types give several. MultiSine10 should produce ten frequency entries, so the generated signal holds the expected set of components instead of collapsing to one tone.

The frequency-building method starts with nrFrequencies at 1. It raises that count only for MultiSine5 (to 5), MultiSine15 (15) and CustomMultiSine (2). MultiSine10 is a WaveType value but has no matching check, so it falls through to the default. The list comes back with just the base frequency. The comment above the checks also lists only those three types, which matches the gap.

The fix that fits the existing pattern is one more independent if that sets nrFrequencies to 10 for MultiSine10, placed between the 5 and 15 cases, and the comment updated to match. I'm not switching to a switch statement or a lookup table, so the change stays small. The code that actually fills frequencies from nrFrequencies probably handles any count, but I should check that its spacing or ratio logic works for 10 and doesn't special-case 5 or 15. A test should assert that MultiSine10 returns exactly ten entries and that the other types keep their current counts.